The client waits for a hardcoded 10000 before the next round starts, so the pause between rounds cannot be changed without editing client code. It should follow the configured time between rounds, so the client's countdown matches the game configuration.

At round end, when the game is not over, the client shows the ROUND_END message for 3f. It then calls ShowProgressBar with a literal 10000 and EnumGuiId.ROUND_START_SECONDS, and the comment says the screen closes after 10 seconds. That literal duplicates a value that belongs in configuration. If the configured pause changes, the client's progress bar drifts from the real timing. NetworkableConfig.TimeBetweenRounds already exists, so I pass it instead of the constant. I need to confirm it is in the same unit ShowProgressBar expects, which is probably milliseconds given 10000. I also need to confirm it is populated before a round can end. A test should check that the progress bar length matches the configured value, not 10 seconds.

While I'm in the file I'm dropping a redundant cast and some redundant parentheses. In the sound-level setter, multiplying by 0.01f already yields a float. In the solitaire selection, the extra parentheses around the (int) cast on _button.mType add nothing. Neither changes behaviour.